The test for adding a tracking step ("已到达中转站") only checks that some grid row carries that status. It would still pass if the add produced duplicate rows or overwrote the shipment's position post. The test should prove that exactly one row appears and that the position post is left untouched.

Right now the test clicks btn_add, looks through dv_grid with Assert.Contains for any row whose dataGridViewTextBoxColumn5 reads "已到达中转站", and checks that p_ordertrance records Login.MainUname as ot_oper. Contains is loose. Extra rows, such as a duplicated insert or a row pulled in from the position post, would go unnoticed. A write that changed sp_status on the "定位" record in p_shippost would also slip through.

I want to replace Contains with Assert.Single over the grid rows and then check that the single row's column 5 equals the new status. That pins the count and the value in one statement. I also want to query p_shippost for sp_code = c and assert that sp_status is still "定位". My guess is that the setup seeds a position post, so that is the record most at risk of being overwritten. It still needs confirming that the fixture leaves exactly one row per code in the grid. The operator assertion stays as it is.